SettingsPanel reports a change two ways: an IsChanged flag and a SettingsChanged event raised on every change. The hosting dialog only needs to know, on closing, whether a page has something to save. Reduce this to a single flag the dialog can read.

Right now HasChanged sets the private changed field and then raises the SettingsChanged event every time a page reports a change. IsChanged exposes that field read-only. What the dialog needs is a plain "is there something to save" check. The event fires again on every edit and adds a second way of saying the same thing. So I'm folding both into one auto-property named SettingsChanged, with a public getter and a protected setter. HasChanged then only sets it to true. A protected setter lets a derived page clear the flag itself, for example after it saves, without any outside code being able to reset it.

The change to the public surface needs care. Reusing the name SettingsChanged for a bool means every subscriber to the old event will fail to compile, and so will every reader of IsChanged. I need to find each one in the hosting dialog and the pages and switch them to reading the property. The disabledEvents and DisableEvents logic stays as it is. A test should check that the flag starts false, becomes true after a change, and stays false while events are disabled.